When a left-navigation selection changes, the control tells the sub screen which item changed by passing a bare number: 1 for grade, 2 for class, 3 for term, 4 for subject, 5 for calculation, 6 for check list, 7 for unit, 8 for month. These numbers are typed by hand in several places, including a separate subject-change path, and only a comment explains them. They could drift from the navigation type they stand for without anyone noticing. The value sent for each change should come from that navigation type itself, and the numbers the sub screens receive today must not change.

Right now the switch over LEFTNAVI_TYPE sets eventValue to a hard-coded integer in each branch and passes it to uctlLeftNavi_CommonButtonClick, together with the matching LEFTNAVI_EVENT_TYPE. GAKUNEN sends 1, CLASS sends 2, GAKKI sends 3, KYOKA sends 4, JIDO sends 5, CHKJIDO sends 6, TANGEN sends 7 and MONTH sends 8. Another path, higher in the file, refreshes the subject cache through SetCacheOfKyoka and then sends 4 with KYOKA_CHANGE on its own. Only the English comment in the GAKUNEN branch ties these numbers to their meaning. The switch also does not list the cases in number order, since TANGEN comes before JIDO but carries 7, so a number cannot be checked by its position.

The problem is that the same fact is kept in two places: the case label says which navigation type changed, and the literal repeats it as a number. If the enum gains a member, or someone adds a new branch by copying an old one, the number can go wrong without any compiler error. The sub screen would then react to the wrong kind of change. The subject path is separate from the switch, so it is the easiest place for this to happen.

I want to set eventValue by casting the enum member that already names the branch, for example (int)LEFTNAVI_TYPE.KYOKA in the KYOKA case and in the separate subject path. That keeps the value next to the type it describes. I am not introducing a separate set of constants, and I am not switching to LEFTNAVI_EVENT_TYPE, because those values are a different enum and sub screens probably compare eventValue against the 1 to 8 scheme. I also leave the uctlLeftNavi_CommonButtonClick signature as it is, because changing it would reach every sub screen that handles the event.

The whole change is correct only if the LEFTNAVI_TYPE members carry exactly the numbers now hard-coded: GAKUNEN 1, CLASS 2, GAKKI 3, KYOKA 4, JIDO 5, CHKJIDO 6, TANGEN 7, MONTH 8. I still need to open the enum definition and confirm this, with special care for TANGEN and JIDO, whose switch order differs from their numbers. If the enum uses default numbering that starts at 0, or orders these members differently, then the casts would change what sub screens receive, and I would need to fix the enum values on purpose or drop the cast. I also want to check whether any other place in the project sends these event numbers as literals and should use the same form. Apart from the value expression, the calls stay the same: the CLASS branch still refreshes its caches before notifying, and the GAKKI branch still rebuilds the unit list when HideTangenListBox is false.

A test should press each navigation type and assert that uctlLeftNavi_CommonButtonClick receives both the expected event type and the same integer as before. It should cover 7 for TANGEN and 5 for JIDO explicitly, and 4 from the separate subject-change path. A simple assertion on the underlying value of each LEFTNAVI_TYPE member would also catch any later change to the numbering.